The vector primitives, such as byte4, int2, float2, bool2 and uint3, hard-code their element count as a literal number in every Parse and TryParse overload. That number repeats a value each struct already declares as its dimension count. If a literal is wrong, or one gets missed when a type is copied to make a new width, parsing quietly expects the wrong number of components. Parsing should always ask for exactly as many elements as the struct has dimensions, so that the count has a single place of truth. Parse and TryParse behaviour must not change for any valid input.

Right now each Parse overload in byte4 (plain, with IFormatProvider, with NumberStyles, and with both) calls PrimitivesUtility.ExtractElements(s, 4). Both TryParse overloads do the same. They then index elements[0] through elements[3]. TryParse treats a null result from ExtractElements as failure and sets val to default(byte4). Parse does no null check. The same pattern, with 2 or 3, shows up in int2, float2, bool2 and uint3. Comments in bool2 and uint3 even say the literal "matches DIMENSIONS", so the intent is already clear. Nothing enforces it, though.

I'll pass DIMENSIONS instead of the literal in every ExtractElements call. These structs probably generate or copy from a shared template, and a stray literal is exactly what goes wrong when a width is adapted. I considered pushing the count into ExtractElements itself through a generic or an interface member. That would change a shared helper's signature for no real gain, while a one-token swap per call site keeps the helper untouched. DIMENSIONS must equal 4 for byte4. I still need to confirm it is a compile-time constant, or at least a static member reachable from static methods. The constructor calls and element indexing stay as they are, because they are fixed by the arity anyway. The remaining vector and matrix types still need a look for the same literal.

Behaviour should be identical. Tests should pin that down. A well-formed four-component string parses to the expected byte4 through every overload. Inputs with the wrong element count make TryParse return false with a default value. Parse on malformed input still throws rather than returning something. It would also be worth asserting that DIMENSIONS equals the number of constructor components for each type touched.